The web server's data-point history endpoints fail against the current main database. Paging through a data set's historic records, and counting them, both query a data_point id column, and that column does not exist in this schema. The queries error out, so no history comes back. Records and counts should load again for the same time range and paging as before.

Today GetRecords selects id, val and date_time from data_point for one data_set_id. It filters on date_time between start and end, orders newest first, and pages with LIMIT take OFFSET skip. The count method runs count(id) over the same filter, with the same open-end rule: a missing end time becomes now plus one hour. The data_point table in the new main database has no id column, so both statements fail.

The fix that keeps things smallest is to select SQLite's implicit rowid where id was. Rowid stays in column 0, so the reader indexes that depend on the order id, val, date_time keep working, and the records still carry a per-row key. I'll update the comment so it says rowid instead of id. The open question is whether data_point is created WITHOUT ROWID. If it is, rowid fails too, so I should check the schema. For the count, count(*) is the plain choice. It doesn't depend on any column, and with a non-null key it counts the same rows count(id) would have.

Another service also counts with count(dp.id) in a joined query per location and data type, so it needs the same count(*) change. I'll search for other uses of data_point.id too. A test against a copy of the empty main database should insert data points. It should then check that a page returns them newest first with correct values and dates, that skip and take page correctly, and that the count matches the records in range.